Unsubscribing a host event handler through the COM-visible Remove_PageDestroyed wrapper does nothing today. The forwarding delegate that Add_PageDestroyed attached stays on the document page and keeps firing. Remove should detach exactly what Add attached, so hosts can stop receiving the event.

Add_PageDestroyed wraps the host's Event in a new System.EventHandler lambda and subscribes it to _DocumentPage.PageDestroyed. Remove_PageDestroyed builds another new lambda and unsubscribes that one. Each lambda captures its own closure, so the delegate being removed never equals the one that was added, and the removal silently fails. The same flaw probably exists in every wrapper that forwards an event this way. Other wrappers, such as the ones for Pen, Transform and DataColumn, are getting the same fix.

I'll route both sides through one shared registry, ClrEventCallbacks.Instance, keyed by event name, source object and the host's Event delegate. KeepHandler records the wrapper delegate on subscribe, and TakeHandler hands back that stored delegate on unsubscribe. Comparing lambdas can't work, and a per-class field would need separate bookkeeping in every wrapper. The existing null checks on Event stay in place. Adding the same handler twice needs care: the registry should still let each add be undone by a later remove. If there is no entry, TakeHandler should probably return something that makes the removal do nothing. A test should add a handler, remove it, raise PageDestroyed, and assert the handler is not called.